Paying a cost that can come from a group of interchangeable items only works when one item alone covers the whole amount, even if the items together would cover it. Excluding a party member also crashes when anling or cody is not present in the world.

In the group-provide loop, each item's stock is read with InventoryService.GetInventoryItemCount. The item only contributes if that stock is at least the full requested `count`. It then gives Mathf.Min(curItemCount, provideNum). So two items holding part of the cost each contribute nothing. The check is against the whole `count`, not the amount still owed. I'll let any item with stock above zero give what it holds, up to provideNum. I'm keeping the existing Min and TryProvideInventoryItem call. The surrounding loop probably reduces provideNum and stops once it reaches zero; I still need to confirm that, or items could overdraw. A test should use a group of two items that each hold less than the cost but enough together, and check that both are drawn down correctly. It should also check that a single item with enough stock is charged only once.

In the member-exclusion code, GameWorldBase.Instance.anling and .cody are dereferenced unconditionally. If either character doesn't exist, this throws before commonInventory.MarkDirty() runs. A null-conditional call skips unequipping for an absent character, which is fine because it has nothing equipped to release. A test should exclude members while one character is missing.